When the employee report is run for a past year, anyone who left the company in a later year is missing. They were on staff for all or part of the selected year, so the report understates headcount and their monthly entries are lost. Such employees should appear and be treated exactly like people still employed: full months from their hire date, no termination cut-off within the year. Separately, one combination of hire and termination dates always gets the same November value, whichever half of the month the relevant day falls in. That value should follow the day.

Right now the query keeps an employee only if HIRED_DATE's year is at or before @YEAR and TERMINATION_DATE is either NULL or has a year exactly equal to @YEAR. Someone who left in a year after @YEAR fails both parts of that second test, so they never reach the row-building loop. In practice that means a report for last year silently drops people who were working then and have since left. The comment above the SQL states the same equality assumption and needs rewording to match.

I'm relaxing the termination test to a year at or after @YEAR. That alone isn't enough. The loop decides between the "still employed" branch and the termination branches by checking whether TERMINATION_DATE converts to an empty string. A later-year termination date would fall into the termination logic, which assumes the date lies inside @YEAR. The comment above the SQL says a terminated employee not hired in @YEAR was hired earlier, which only holds for terminations in @YEAR. So I'm widening that branch condition: take the employed path when the date is empty, or when its year is greater than reportUtil.YEAR converted to an int. The empty check short-circuits, so Convert.ToDateTime only sees a real value. I could instead have nulled the termination date in SQL with a CASE expression. Doing it in the branch keeps the query's column list unchanged and puts the decision next to the logic that depends on it. Both comments get updated so they describe the widened rule.

While in the month-filling code, I noticed a branch that sets H11 to small or big depending on whether Mday is at most 15, and then immediately overwrites H11 with small. That second assignment makes the conditional dead, so H11 there is always small. I'm removing the overwrite so H11 follows Mday as intended. H12 in that branch is untouched.

A test should cover several cases. First, an employee hired before @YEAR and terminated the next year should appear with all twelve months filled like an active employee. Second, an employee hired mid-@YEAR and terminated later should get the hire-month handling with no termination cut-off. Third, employees terminated within @YEAR should produce the same output as before. Fourth, in the branch I'm fixing, H11 should come out small when Mday is 15 or less and big otherwise. Employees terminated before @YEAR should still be excluded by the query.